The node classes hold small bits of clutter: locals that are assigned and passed on straight away, a stray doubled semicolon, an unused using directive, and an unused local. This cleanup should make them easier to read without changing what Save or the validation methods produce.

In this node's Save, the result of Properties.FetchProperties() goes into a local named fetch and then straight into xml.Add. In the validation method, the return line ends in a doubled semicolon after invalid.ToArray(). DeviceNode and the telegram-side node have the same habit. They create a WarnedProperty or ErroredProperty, store it in a local typed InvalidProperty, and add that local to a list. DeviceNode also imports System.Collections only for a non-generic IEnumerable local. In the telegram node's InvalidProperties, deviceProperties is computed but probably never read.

I will inline each of these locals and drop the stray semicolon, the using directive and the unused local. Inlining evaluates the same expressions in the same order, so the XML element names and what gets added to it stay the same. The invalid-property lists also stay the same. One point needs care. With the deviceProperties cast gone, a Parent that is not a DeviceNode no longer throws there, so I should confirm nothing relied on that. A test should check that Save output and the InvalidProperties results are unchanged for a sample configuration.